In the payroll adjustment (AjustesdeNomina) serialization classes, several accrual types declare the same set of XML attributes over and over. Common vacations, incapacities and maternity/paternity and paid licences each declare an optional start date, an optional end date, a day count and a payment amount. Each one carries its own copies of the "Specified" helpers. Keeping these copies in step is error-prone, and the same duplication exists in the regular NominaIndividual classes. I want the shared period fields defined once, with the XML these classes produce left exactly as it is today.

Four classes in this namespace carry the same block of members. They are NominaIndividualDeAjusteTypeReemplazarDevengadosVacacionesVacacionesComunes, ...Incapacidad, ...LicenciasLicenciaMP and ...LicenciasLicenciaR. Each has FechaInicio and FechaFin as date-typed XML attributes, and each has an ignored FechaInicioSpecified / FechaFinSpecified pair that returns true only when the date is not default(DateTime). Each also has string Cantidad and Pago attributes. Incapacidad adds a Tipo attribute, which it declares between Cantidad and Pago. If someone later fixes the Specified logic or a date data type in one class, the other three keep the old version. That duplication is the only real problem here.

My plan is an abstract base class holding those six members. The three classes with no extra members become empty subclasses. Incapacidad keeps only Tipo. I make the base abstract because it is never an element on its own, only a shared shape. I considered collapsing the three identical classes into one type, but that would change the public type names callers use. XmlSerializer also uses the type names for the generated schema types. Subclassing keeps every existing name and property path, so client code keeps compiling and keeps setting the same properties.

I need to check how XmlSerializer treats the inheritance. It writes base-class members before derived ones. For the empty subclasses the attribute order is unchanged. For Incapacidad, Tipo moves from between Cantidad and Pago to after Pago. These are all XML attributes, and attribute order carries no meaning in XML, so schema validation should not care. Byte-level output could still differ, so any test comparing serialized strings literally would need a look. Exact output probably also matters if the document is signed after serialization. The signature is computed over the produced document, though, so a stable new order is fine.

The base gets [XmlType(Namespace = Ns.Doc)] like its subclasses. The serializer reflects over the whole hierarchy, and an abstract type in the chain needs no XmlInclude. The properties that hold these objects are typed as the concrete subclasses, not the base, so no xsi:type should ever be written. The Specified pattern moves unchanged: the dates are still left out when default, and setting the Specified properties is still a no-op. Cantidad and Pago remain plain strings, left out when null as before.

The same refactor applies in the NominaIndividual namespace with its own base class, kept separate because the two namespaces have different type prefixes. I won't share one base across both. That would tie two independent schema models together, and the type would need a name that fits neither. The VacacionesCompensadas classes are a different case. Their members between the hunks aren't part of this pass, so I leave them alone rather than assume they match. LicenciaNR also stays as it is.

For tests, I want to serialize one instance of each of the four types in the adjustment namespace. The first case sets both dates, Cantidad, Pago and, for Incapacidad, Tipo. The second leaves the dates at default. The tests should assert the expected attributes appear, or don't, in the document namespace, and that dates use the xs:date format. A round-trip deserialize should give back equal values. Deserializing an existing sample adjustment document should still populate these properties.